The load characteristic model file in the frontend still imports the backend load characteristic view model namespace and several plug-in namespaces it no longer seems to use. I want those stale dependencies gone so the frontend model stands without them.

This model file, in Desktop.Load.UI.Frontend.LoadCharacteristic.ViewModels.Models, opens Desktop.Load.UI.Backend.LoadCharacteristics.ViewModels plus Shared.Common.PlugIn.Enums, Shared.Common.PlugIn.String and Shared.Common.PlugIn.UI.Significances. The sibling view models in the same frontend area are dropping the same backend namespace. Those siblings are also moving to the more specific SizerModule tags LoadCharacteristicConfigure and LoadCharacteristicProperties. So the leftover import here probably ties the model to a backend layer that is being retired or split. I still need to confirm that nothing in the file references a type from these four namespaces.

Removing only the using lines is the smallest step. Nothing in the file's logic changes, and the imports it actually relies on stay: Common.UI, Load.UI.Frontend.Common, DomainModel.Commons and Infrastructure.Commons. The main risk is an extension method or attribute that resolves quietly through one of the removed namespaces, so a full build of the frontend project is the real check. No behavioural test is needed beyond the existing load characteristic tests still compiling and passing.